The code that attaches device data to a picked model element, and the code that searches every manufacturer database for matching models, use local names that are hard to follow. Some are cryptic abbreviations or single letters, some use PascalCase like type names, and one called `elementId` actually holds an element. Maintainers have to re-read each call to learn what a variable holds, which makes these paths easy to misread when changing them. The locals should have clear, conventional lowercase names that say what they hold. Behaviour must stay exactly the same.

Today both branches of the device-assignment handler follow the same sequence. They build or look up a `Device`, open a `CheckUniqueName` dialog held in a variable called `CUN`, and read the number it returns into `Number`. They call `PickObject` and keep the returned reference in `r`. They pass `r.ElementId` to `GetElement` and store the result in `elementId`. Inside a transaction they hand that value and the device to `StoreDataGalririoModelObject`. The search routine loops over the manufacturer combo box items with `f`, fetches model names into `myList`, loops over them with `l`, and adds each pair to `_searchEverywhere`.

The trouble is only the naming. `CUN` is an acronym readers have to decode. `Device` and `Number` are PascalCase locals, which clash with C# convention. In the "Other" branch, `Device Device = new Device` declares a variable with the same name as its type, so the same word means two things on one line. The worst case is `elementId`. It holds the `Element` that `GetElement` returns, not an id, so the `StoreDataGalririoModelObject(elementId, ...)` call looks as if it takes an id. That could mislead someone into wrapping it in another lookup or changing the method's signature. `r`, `f` and `l` carry no meaning at all.

I'm going with plain renames to names that describe the contents: `device`, `checkUniqueName`, `number`, `reference`, `element`, `manufacturer`, `models` and `model`. I'm keeping the code structure as it is. The two branches clearly share their pick-and-store sequence, and pulling that into a helper is tempting. It would mix a behaviour-neutral cleanup with a restructure, though, and make the review harder. The same goes for the other things I notice along the way: the search query built by string interpolation, the empty catch around `_searchEverywhere.Add`, and `ShowDialog` being called again on cancel. Those deserve their own focused change, not a pass whose only promise is that nothing behaves differently. I'm also leaving `tr` alone, since a short name for a transaction in a `using` block reads fine.

Because every renamed identifier is a local, nothing outside these methods should need to change. Field names such as `_dv`, `_uiapp`, `_addressOfBases` and `_searchEverywhere` stay as they are. I need to rename every use of each local in its scope. Missing one would either fail to compile or, worse, quietly bind to something else with the old name. The lowercase `device` can't be confused with the type `Device`, so `Device device = new Device` resolves cleanly. In the search loop, `manufacturer` keeps the same uses `f` had, including the `ToString()` comparison against "Parameters" and the string concatenation in the connection string. The existing comments refer to concepts rather than the old names, so they still read correctly.

One small edge case: each branch of the handler declares its own `checkUniqueName`, `number`, `reference` and `element`. They sit in separate blocks, as the old names did, so reusing the names causes no scope conflict. In the search routine, `model` is the inner loop variable and `models` the list, and these don't collide with `modelsList` outside the loop.

A test should pin down that behaviour is unchanged. Picking an element in either branch should still write the combined sysname, meaning `ReturnSysname()` followed by the number, through the same store call inside a committed transaction. Cancelling the name dialog should still reopen the window without writing anything. The search should still skip "Parameters", return models from every other manufacturer database, and map a model that appears in several databases to the first one found. The project compiling cleanly is the first check, since a missed rename shows up there.